The `Split` extension silently drops items when the input length isn't an exact multiple of the chunk size, because the leftover elements never appear in any chunk. Callers need every element preserved, with the final chunk holding whatever remains, so no data is lost during generation.

Right now `Split` computes `splitCount` as `array.Length / chunkSize`, which is integer division and truncates. Every chunk is allocated as a full `T[chunkSize]`, so any tail shorter than `chunkSize` is discarded. With ten items and a chunk size of three, you get three chunks and the tenth item is gone. I could append the remainder after the loop, but rounding the count up with `(array.Length + chunkSize - 1) / chunkSize` is simpler. Then each chunk is sized `Math.Min(chunkSize, array.Length - arrayCounter)`, and the inner loop is driven by `splitArray.Length` so it never reads past the end.

Exact multiples still produce only full chunks, and an empty input still yields no chunks. I'm leaving a `chunkSize` of zero or less unaddressed here. Tests should cover a remainder case, an exact-multiple case, empty input, and input shorter than one chunk, checking both the chunk lengths and the order of elements.